Callers of RectangleForSpineData can get the size at a relative position along the spine, but they cannot get the matching rectangle center. They have to recompute it from StartCenter and CenterChange themselves. I want a way to ask for the center at a relative Z that is clamped and interpolated the same way as the size.

Today the class exposes StartCenter and CenterChange, and has helpers such as PointAt(relZ, relX, relY) and SizeAt, but there is no direct center lookup. Callers that only need the center either go through PointAt with relX and relY of 0, which I would still need to confirm gives the center, or redo the arithmetic themselves. That risks drifting from how SizeAt clamps. I'll add CenterAt(double relativeZ). It returns StartCenter when relativeZ <= 0, StartCenter + CenterChange when relativeZ >= 1, and linear interpolation in between. This follows the same clamp-to-0..1 behaviour the doc comment promises to share with SizeAt. I'm keeping the explicit branches rather than clamping and multiplying, so the endpoints come back exactly, with no floating-point product.

Call sites elsewhere that compute the center by hand could probably switch to this method. Those still need a look. Tests should cover exactly 0 and 1, values below 0 and above 1 (clamping), and a midpoint such as 0.5 giving StartCenter plus half of CenterChange.